The design-tree code still lives under the ZalsaLio namespace and uses the IZalsaLioLightInfo name, while the rest of the product uses Alfa naming. Everything should move to AlfaDesign names so callers and partial classes line up consistently, with no change in tree behaviour.

Today PresentationModelTreeManager is declared in namespace ZalsaLio. When it decides whether the paste entry is enabled, it tests whether the selected node's Tag is an IZalsaLioLightInfo, and allows paste only when that item's Accessibility is Private. The same interface and namespace appear in ClassTreeManager, ADIF_Tree, DesignTreeManager and the explorer and container types. I am making a pure rename to AlfaDesign, IAlfaDesignLightInfo, AlfaDesignExplorer and so on, and the Private check stays exactly as it is.

A type alias or a shim namespace would be a half measure. Parts of a partial class must share one namespace, so every part of PresentationModelTreeManager and of the other partial types has to move together, along with their using directives. While I am in this class I am dropping the styleRoot field and the VM accessor in the Fbs region. VM casts VManagerBase to AlfaViewManager. Whether anything still reads either member, or whether another part already defines them, still needs a look. A clean build is the main test. I also want a check that paste stays enabled only for Private light-info nodes. Anything that resolves these types by their namespace string probably needs a check too.